The one-click restore can leave the host stuck in its "恢复" (Ready) state. When the required app or data URL is missing, the user sees a warning but the host never gets a closing status. When restore throws, the error is only logged: the user is told nothing and the host keeps showing restore as in progress. Both paths should tell the host that restore has finished, and an exception should show the user a failure message. Separately, navigating from a background thread should load the built URL once.

Restore sends a PortStop event with a Ready status and the text "恢复" before it parses anything. After that, the host is only moved on by whatever event comes next. Two paths send nothing. The first is the early return when appbtUrl or databtUrl is empty, which shows the "缺少必要参数" box and returns without calling Setup. The second is the catch block, which only calls NavioneError.SaveLog. In both cases the host is left showing Ready. I'll send PortStop with a Success status, empty text and false on both paths, so the host always gets a closing status. In the catch block I'll also show a CLDMessageBox saying restore failed, so the failure is visible to the user and not only in the log. The comments describing this flow need to change to match. The tasks already added to SetupTasks still stay there on the early return; I'm not changing that here. A test should force both paths and check that the last PortStop status the host receives is Success.

In the navigate method, the cross-thread branch builds a NavigateHandler from this class's own Navigate and invokes it with the finished URL. That probably runs the whole method again on the UI thread, which would append SoftVer and temp to a URL that already has them. Binding the handler to webMain.Navigate makes the invoked call load the built URL directly, the way the direct branch probably does. I still need to check that NavigateHandler's signature matches webMain.Navigate(string). A test should navigate from a worker thread and check that the URL carries SoftVer only once.